GetLineAndSequence on the production-line DAO is an empty stub. It runs an empty SQL string and returns nothing useful, so any screen or report that needs the valid production lines together with their valid sequences has no data. It should return each valid line with its valid sequences, ordered by line number and then by sequence number. Lines that have no sequences should still appear. When the caller passes a GUID parameter, only that line should be returned.

Right now GetLineAndSequence builds a StringBuilder, never appends anything, and hands the empty string to DBManager.ExecuteDataSet. The method exists in name only. I need a query over MProductionLine joined to MSequence, keeping only lines and sequences where ValidFlag = 1 on both sides. MSequence.LineID holds the line's GUID as text, so the join compares it against a.GUID converted to nvarchar(40). I also return both GUIDs as nvarchar(40), which gives callers strings rather than uniqueidentifiers. It has to be a left join, with the sequence ValidFlag test in the ON clause and not in WHERE, so a line with no valid sequences still comes back as one row with null sequence columns.

The optional GUID filter comes from WorkParameters. I check param.Contains("GUID") and add the condition only then. The value goes in as an @GUID SqlParameter of type NVarChar 40 instead of being concatenated into the SQL. That means collecting parameters in a list and calling the ExecuteDataSet overload that takes a parameter array. I still need to confirm that overload exists on DataBaseManager and accepts an empty array when there is no filter. The comparison is on the converted string, so it probably depends on the collation for case. The tests pass upper-case GUIDs, which I expect to match.

The ordering is LineNumber, then SequenceNumber. A test should add two lines with sequences inserted out of order and confirm the GUID and SequenceName columns come back grouped by line in sequence order. It should also check that passing one line's GUID returns only that line's sequences, and that deleted lines and their sequences disappear.